The equipment event handlers and the slot lookup helper in HeroInventoryPanel have parameters named arg1 and arg2. These names say nothing about what the values are, so the equip and unequip paths are harder to read than they should be. The item stack and equipment slot parameters should have names that say what they hold. Behaviour must stay exactly the same.

OnItemEquipped and OnItemUnequipped both take an ItemStack named arg1 and a HeroMerchantInventory.EquipmentSlot named slot. GetSlotByEquipmentSlot takes its EquipmentSlot as arg2 and switches on it. Names like these usually come from auto-generated handler stubs, and they never got renamed. In OnItemEquipped, the call gui.SetItemStack(arg1, true) is where the name hurts most, because the reader has to look back at the signature to see that it is the equipped stack. OnItemUnequipped never uses the stack; it sets the slot to null. I'm renaming the first parameter of both handlers to stack and the helper's parameter to slot, so all three read the same way.

Parameter names are private to each method, so callers are not affected. The handlers are probably subscribed as event delegates, and delegates bind by position and type, not by name. Nothing else should need to change, but I'll check that no caller uses named arguments like arg1: or arg2:. Because this is a pure rename, I'd rather not also touch the redundant null initialisation of gui or the switch structure. That keeps the change easy to review. No new test is needed. The existing behaviour still holds: an equip sets the mapped slot's stack, an unequip clears it, and an unmapped slot returns null and is ignored.